The people export layout screen shuts down as soon as it opens, so nobody can set up which fields go into the people export. It should open normally, and a field entered on its new-line row should be saved and appear in the grid.

When the form loads, it sets the widths of the grid columns. It then hides the id and TipoCampo columns by setting their Width to 0 and Visible to False. A DataGridView column probably refuses a width below its MinimumWidth, which defaults to more than zero, so that assignment throws during load and the screen closes. The Visible = False line already hides these columns. So I will drop the two Width = 0 assignments and keep the columns hidden. Save, delete and load still read them by column name, so the columns have to stay in the grid. I prefer this to raising MinimumWidth or wrapping the call in error handling, which would only hide the problem.

The test belongs with the other screens in TelasQueEncerravamTests that used to close on open. It shows frmPESSOAS_EXPORTACAO_LAYOUT and picks a field in cboCAMPO. It types a config value and clicks btnSALVAR. Then it checks two things: the first grid row's Campo matches the combo text, and exportacao_pessoas_layout stores the value for that field. This checks that the screen opens and that a save still works with the hidden columns.